The Google sign-in test does not sign in the way the sign-in screen does. It stops the browser at the first redirect and pulls the code out by hand, so the flow's loopback callback is never tested. It also never checks that the session survives a restart. The test should follow the real path end to end and confirm the session is remembered.

Right now the test uses an HttpClient with AllowAutoRedirect off. It asserts a Found response from flow.Authorization, splits the Location query to find "code=", and hands that string to CompleteGoogleSignIn. That skips the part that matters in the app: the GoogleOAuth loopback listener that receives the callback and yields the code. AuthenticationSurface.SignInGoogle works from that listener, and probably through CompleteGoogleLogin, though I still need to check that. So the test can pass while the real path is broken. I'll start flow.Wait before the browser request so the listener is already waiting. Then a browser that follows redirects reaches the callback, and I assert an OK status for the whole chain. I await the code task and pass it to CompleteGoogleLogin.

Ordering matters here. If I await Wait before making the request, the test hangs. I also want to pin down persistence: after checking Current.email, I close the client, open a fresh one, and assert RestoreLocalIdentity returns true. Only the test file needs to change.